In the team window, apply buttons on club rows can stop responding to clicks when the list is rebuilt or reused. Also, after the help list shrinks, leftover help rows stay visible. Every listed club should be applicable, and only rows with data should show.

Both places that set up a club row's apply button reuse a pooled `btnApplyObj`. They copy `gangId` into a local and attach the `UIEventListener` onClick. Nothing re-enables the button's `BoxCollider`, though. If an earlier state (probably after applying, or some other code path) disabled it, the reused row shows a button that ignores input. I'll enable the collider each time the listener is assigned, in both list builders, so every populated row can be clicked. I still need to check where the collider gets disabled, so I don't undo an intended "already applied" lock.

The help list hides unused rows with a loop bounded by `helplist_List.Count`. It calls `SetActive(helplist_List.Count > i)`, which is always true inside that bound. Extra `grid` entries left from a longer earlier list are never hidden. Looping over `grid.Count` fixes this. A test should shrink the help list and check that the surplus rows hide. It should also click an apply button on a reused row.